A window derived from DynaWindow keeps its own lazily created database context alive after it closes, so every opened and closed dialog leaves a context behind. The window's own context should be released when it closes. A context handed in by the caller must stay usable.

The constructor accepts an optional dbContext. It wires up SizeChanged for centring and PreviewKeyDown for Escape, but nothing ties the context's lifetime to the window. When no context is passed, the window creates one lazily and owns it, yet nothing ever disposes it. When the caller supplies one, the caller owns it and probably reuses it after the window closes, so the window must not touch it. That is why I hook Closed only when dbContext is null.

In the handler I assign null to the DbContext property rather than calling Dispose on the instance directly. I expect the setter both disposes the previous context and clears the backing field, so a later access would not get a disposed object back. I still need to confirm that the setter really disposes. If it does not, this does nothing useful.

One edge case is a window closed before the context was ever created. Setting null then has to be harmless, and the setter should be checked for that. Another is code that touches DbContext after Closed. It would probably get a fresh lazy context that is never disposed, which is acceptable but worth knowing.

Tests should pin down three things. A window built without a context disposes the context it created when it closes. A window given a context leaves that context undisposed. Closing a window that never created a context does not throw.